Restoring the backup/settings block reads the wrong data: after taking Dir1 from the first row it keeps moving to later rows, so Dir2, Dir3, Dir4/Dir5 and PicDir come from other rows or fail once the reader runs out. All six directory fields belong to one settings row and must be read together from it.

Today the code runs oleDbCommand9 and reads Dir1 from the first row. Before Dir2, Dir3, Dir4 and PicDir it calls oleDbDataReader2.Read() again, moving the cursor each time. Dir5 is the only field read without an extra call, so it comes from the same row as Dir4. The directory columns are all fields of a single record, so each extra Read either gives values from an unrelated row or returns false when there are too few rows. Reading a column after that probably throws. The return value of Read is never checked, so nothing catches the mismatch.

The fix is to keep the one Read that positions the reader on the first row and drop the others, so every column comes from that row. Closing the reader and the connection stays as it is. I am not adding a loop, because the logic expects exactly one settings row. A test should seed a single row with distinct Dir1–Dir5 and PicDir values and check that each variable gets its own column's value from that row without an exception. It is also worth a look at what happens if the table is empty, since the first Read is still unchecked.